The save-scale-as command should write a file only when the user presses Save. GUI tests cannot check this because the harness dismisses every modal dialog by closing it. Tests need a way to confirm a dialog, so both Save and Cancel can be covered.

The watchdog timer in the harness finds each modal form and records its title and string fields into Dialogs. It then always calls f.Close(), so every dialog ends up cancelled. The save handler will check that ShowDialog returns DialogResult.OK, so a test that only closes the dialog would never see a file written. I am adding a public flag that tests switch on for a single step. While it is set, the watchdog calls PerformClick on the form's AcceptButton. If the form has no accept button, it still closes the form, as before. I prefer clicking the button over setting DialogResult directly, because the click runs the dialog's own Save path.

The dialog text is still recorded before the form is dismissed. The flag applies to every modal form while it is on, so tests should turn it off straight after the action. The test should save once with the flag on, then change textBoxScale and save again with it off. The file must still hold the first scale, 0.5000000.